In the frequency scan measurement, the handler that reacts to scan sequence state changes names its two looked-up flags `param` and `param1`. A reader cannot tell which flag is which. The locals should get descriptive names so the logic that enables controls is clear, with behavior unchanged.

OnScanSequenceStateChanged pulls two IBooleanParameter values out of _dataDictionary, keyed by NameStrings.IsFMStopped and NameStrings.IsRemeasStopped. It enables m_limitForDelta and m_detector only when both are true. The variables are called param and param1. To see that the enable condition means "FM is stopped and remeasure is stopped," you have to look back at the lookup keys. Renaming them to fmStopped and remeasStopped makes each assignment explain itself.

This is a pure rename. The lookups, the `as` casts, and the conjunction stay exactly as they are. So does the existing behavior if either cast yields null, which I am not addressing here. I considered pulling the combined condition into one local, but I keep the change minimal to a naming fix. Both variables are local to this method, so nothing else needs updating. No new test is needed, since both controls still toggle together on the two flags.